The necro lobby script no longer builds. It imports the shared events as if they were a namespace, and it posts a chat status value that the chat message item no longer offers. The lobby should compile again and keep announcing each player's ready or unready toggle in chat.

Right now `UI_NecroLobby` pulls in `Mellarel.Global.Events` with a plain using directive. Elsewhere the project is moving to treat `Mellarel.Global.Events` as a type rather than a namespace: some files import them with `using static`, and others alias `Global = Mellarel.Global`. If `Events` is a class, a namespace using no longer resolves, and every unqualified event member this script relies on stops being found. Switching to `using static Mellarel.Global.Events` keeps the existing call sites unchanged. The other option, prefixing every event reference, would touch far more lines for no benefit, and `using static` matches what the replay and ads scripts do.

The second break is in the ready-toggle handler. It picks `eInfoMessage.Ready` or `NotReady` from `m_playerReady` and `m_opponentReady`. The enum's not-ready member is probably `Unready` now, so both branches need the new name. The logic and the `canStart` gating stay as they are. The main check is that the lobby compiles. A test should toggle ready both ways for each side and confirm the chat shows the matching ready or unready message under the right name.